The generated projections for the email data-provider request classes refer to types that do not exist. Signatures on the create-folder, delete-folder, empty-folder and forward-meeting requests use names such as EmailFolder, EmailRecipient, EmailMessageBodyKind and the various folder status enums, all qualified under Windows.ApplicationModel.Email.DataProvider. Those types actually live in Windows.ApplicationModel.Email. Because of this, the code does not compile, and callers cannot pass or receive the real email types. Each of these signatures should name the types in the namespace where they are actually defined.

Right now the request wrappers in Windows.ApplicationModel.Email.DataProvider spell out several parameter and return types with a fully qualified global:: path. That path points at the DataProvider namespace, the same namespace as the wrapper classes. ReportCompletedAsync on the create-folder request takes a DataProvider.EmailFolder. The ReportFailedAsync overloads take DataProvider.EmailMailboxCreateFolderStatus, EmailMailboxDeleteFolderStatus and EmailMailboxEmptyFolderStatus. ForwardHeaderType returns DataProvider.EmailMessageBodyKind, and Recipients returns an IReadOnlyList of DataProvider.EmailRecipient. As far as I know, none of these belong to the data-provider namespace. They are the shared email model types in Windows.ApplicationModel.Email.

The cause is simply the wrong namespace prefix on types that come from the parent namespace. The DataProvider namespace holds the request and event-args classes. The model types they carry, such as folders, recipients, status enums and body kinds, belong to the parent Email namespace. A global:: qualified name does no lookup through enclosing namespaces, so the wrong prefix cannot resolve to the right type.

The fix is to rewrite each of these type references as global::Windows.ApplicationModel.Email.X. I am keeping the fully qualified global:: style instead of adding a using directive or relying on lookup through the enclosing namespace. The rest of the file uses explicit global:: names throughout, and that style avoids ambiguity wherever a short name might match something else. I leave the ABI call targets alone. The ABI.Windows.ApplicationModel.Email.DataProvider.*Methods helpers and the _objRef_Windows_ApplicationModel_Email_DataProvider_* fields correctly refer to the data-provider interfaces themselves. Only the model types passed through them need a different namespace. Types that really are DataProvider members keep their current names.

For edge cases, I need to check every type reference and not just the obvious ones. Generic arguments count too, such as the element type inside IReadOnlyList<...> on Recipients. Parameters of ReportFailedAsync and properties such as ForwardHeaderType are easy to miss because they look like DataProvider-specific enums. String-typed members such as EmailMailboxId, EmailFolderId, ForwardHeader and Subject need no change. I should also confirm that the ABI helper signatures for these methods accept and return the Email-namespace types. Otherwise the call sites will have a type mismatch even after the public signature is fixed.

The same mistake probably appears in sibling request classes. The get-auto-reply-settings, resolve-recipients and server-search-read-batch requests reference EmailMailboxAutoReplySettings, EmailMailboxAutoReplyMessageResponseKind, EmailRecipientResolutionResult, EmailBatchStatus and EmailQueryOptions with the same wrong DataProvider prefix. They should be corrected together so the whole namespace compiles. I should scan the rest of this file as well, for example the further hunks past the forward-meeting request, for any remaining DataProvider-qualified model types.

A test should check that the DataProvider projection builds. It should also check, via reflection, that the parameter and return types of these members resolve to types in Windows.ApplicationModel.Email: the ReportCompletedAsync folder parameter, each ReportFailedAsync status parameter, ForwardHeaderType, and the element type of Recipients. A compile-only check that calls each member with a real EmailFolder, EmailRecipient list or status value would catch this kind of mistake if it comes back.